The POS can sell pre-paid parking, but it has no way to charge for post-paid parking. A customer who parks under a post-paid product builds up stays that stay unpaid, and the cashier cannot settle them. The POS should take a customer's unpaid stays for such a product and charge the product's price for each started hour. It should put one line in the sale and mark those stays paid so they are not charged twice.

This file holds the parking sale logic for the POS. PosParquePre covers the pre-paid, per-month product, and it returns a ParqueVendaResult for cases like a month already paid, a wrong product type or a null user. There is nothing for the IPARQUE__POSPAGO type. The stays are now kept in acessos_parque and read through AcessoParqueList, and the product business has GetPrecoParquePorPagar, which adds up the started hours and multiplies them by the unit price. What is missing is the sale step. I'm adding it as a separate static class next to PosParquePre rather than adding branches to the pre-paid code, because the checks and the pricing are different.

Sell rejects a product that is not post-paid and a null user. An empty or null list gets a plain error message. If the product is already in the cart it returns the cart result, because one line covers all of that product's pending stays. It computes the total before it marks anything. Each stay is then set pago, and saida is filled with localtimestamp when the customer is still inside, so Horas stops growing. The update also filters on utilizador_id. The sale gets one line with quantity 1 and the total as its price. The test should pin down that 140 minutes comes to 3 hours, giving a line total of 3.00, with the per-hour price assumed to be 1.00 in the test data. It should also check that ParquePorPagar is empty afterwards and that a second sale fails.